When several settings windows are open at once, a change made in one of them does not show up in the others. Choosing a different input type or decimal point in one window can rescale or change the value and range of items shown in another. For example, SLH can go from 1200 to 120.0 with one decimal place. The other open windows keep showing the old value and range until they are closed and opened again. Every open settings window should update as soon as a selection or value changes in any of them, so the operator never sees stale settings.

Today the main form only pushes values into the open settings windows in one place, at the end of ctrlMain_OnParamReceivedComplete. That handler loops over mfrmSEt and calls RefleshValue on every window that exists and is not disposed. When a user changes a combo or numeric value inside an fWndSEtBase, that window updates mclsLimitParam and perhaps refreshes itself. Nothing tells the main form, so sibling windows stay stale even though the shared parameters have changed.

I plan to pull that loop into a private RefleshSEtWindow and call it from the parameter-received handler, so behaviour there stays the same. In the menu handler, right after CreateSEtWindow builds a new window, I'll subscribe to its OnComboSelectedIndexChanged and OnNumericValueChanged events. Both handlers just call RefleshSEtWindow. I subscribe only when a window is created, not in the Activate branch, so a window never gets duplicate handlers. Disposed windows are skipped by the existing IsDisposed check. A per-item dependency map might seem leaner, but the window already knows how to reload everything from cLimitParam, so a full refresh of all open windows is simpler and matches what already happens after a read.

The risk is re-entrancy. Refreshing the window that raised the event rewrites its own controls. The numeric change notification arrives later through BeginInvoke, so a refresh could deliver a stale value back into fWndSEtBase and write an old number over the new one. So in fWndSEtBase.mctrlValue_OnNumericValueChanged, besides exiting when mblnRefleshFlg is set, I'll also exit when decValue differs from the sender's current IsNumericValue. I still need to check that the events I subscribe to are raised only for user-driven changes, or at least that a refresh cannot set off an endless loop.

A test should open fWndMain and open SEt10 and then SEt04 from the Window menu. In SEt10 it sets INP to "15:15" and the decimal point to index 1, then pumps messages. It should assert that SLH in SEt04 now reads 120 with one decimal place. The test creates real windows and shares state with other tests, so it goes in the same serial test collection.